Resolving a referenced file id against an ini file can return a path from a different ini file. The handler keeps a cache of referenced files and reuses it whenever it is non-empty, even if another ini file filled it. Parallel runs share this handler, so they can also race on that cache. Separately, when the ini parser meets a section caption a second time, the keys that follow are filed under the previous section. Lookups should always reflect the requested ini file, stay consistent under parallel use, and keep repeated sections' keys under their own caption.

Today `GetReferencedFiles` clears `files` and refills it from the given ini, so the cache only ever holds the most recently scanned file. The lookup path, though, scans only when `files.Count == 0`. If the cache was filled from ini A, a lookup against ini B reuses A's entries, which gives a wrong path or a miss. I record which file filled the cache in a `filesSource` field and rescan when the cache is empty or `filesSource != fileName`. Because parallel runs share this handler, the check, the possible rebuild and the read all happen under one lock on `files`. I copy the value out with `TryGetValue` inside the lock and then do the rooting with the directory outside it. That way another thread cannot clear the dictionary between the `ContainsKey` check and the indexer read, the race the old code had. I could lock only the rebuild, but then a reader could still see a half-cleared cache. A per-file cache would avoid rescans, but it would change the cache's documented single-file behaviour, so I keep that behaviour.

In the section parser, `currentCaption` is set only when a caption is new. A repeated `[X]` leaves the earlier section current, so its keys land in the wrong lists. I move the assignment out of the `!captions.Contains` branch so that a repeat switches back and appends to X's existing lists.

Tests should resolve an id against ini A, then against ini B, and get B's path. They should show that a missing id still falls through to the existing not-found handling. They should also check that keys after a repeated caption are listed under that caption.